The CSV loading code in FlightPerformance is harder to read than it should be. In FromCSV the split values are held in a variable called `array`, and the helpers `flo`, `speed`, `angle` and `range` take an argument called `num`. Neither name says what it holds, and `num` sounds like a count or a value rather than a column position. Anyone checking the column offsets against ToCSV has to work that out for themselves. The names should say plainly that these are the CSV fields and a column index. Parsing behaviour must stay exactly the same.

FromCSV splits the raw string on commas into a local called `array` and then reads each field by a fixed offset. The health value comes from position 0 via int.Parse. Everything else goes through `flo`, which calls float.Parse with the invariant culture. Composite values are read by `speed`, which takes three consecutive fields, and by `angle` and `range`, which take two each. All four helpers name their position parameter `num`, and the doc comments repeat that name in "num, num+1 and num+2".

There is no bug here. The problem is readability. `array` only says what the type is. `num` could be read as a count of fields or as a numeric value, when it is actually the starting column. This matters most when someone lines up the offsets against the matching CSV writers. The existing comment "a SpeedDetails uses three fields (3, 4, 5), so the next value starts at 6" already uses the word "fields", so naming the local `fields` matches how the code describes itself. I'll rename the parameter to `index`, which says it is a position into the split array. The `split` parameter already has an acceptable name, and renaming it would widen the change for no gain, so I'm keeping it.

I considered going further: a small cursor or reader object that advances on its own, so the hard-coded offsets disappear. That would remove a real source of mistakes when columns are added. However, it changes how offsets are expressed, and it makes it harder to confirm at a glance that nothing moved. The comments also describe the format in terms of explicit positions tied to the `CSV` members of SpeedDetails, AngleRange and ValueRange. I'm keeping this to pure renames. Every offset stays the same, from 3, 6, 8 up through 51, and so does every helper call and the invariant-culture parsing.

Because the helpers are private, the rename should stay inside this class. I should still search the project for any other caller of `flo`, `speed`, `angle` or `range` before I'm sure. The doc comments on the three composite helpers need to say "index, index+1 and index+2" and "index and index+1" so they keep describing the code. The summary on `flo` about sharing a decimal separator with ToCSV stays as it is.

The edge cases are unchanged because no logic changes. A raw string with fewer fields than the highest offset read still throws when the array is indexed. A non-numeric field still makes float.Parse or int.Parse throw. Health is still parsed as an int and converted to ObscuredInt on assignment. I must not touch any literal offset while editing the many nearly identical lines. That is the main risk in a change like this, so I'll compare the offsets line by line against the current version.

To guard against mistakes, a round-trip test is the useful one. Build a FlightPerformance with distinct values in every field, serialise it with ToCSV, feed the result into FromCSV on a fresh instance, and check that every field comes back equal. Distinct values matter: if two offsets were accidentally swapped, identical values would hide it. I'd also pin one case that uses a string with a dot decimal separator and run it under a culture that uses a comma. That confirms the invariant-culture parsing in `flo` is still used for every float field.